Horizontal swipes pan the tracker view the wrong way. Dragging a finger to the right makes the boats slide left on screen instead of following the finger. Horizontal panning should move the scene with the drag, as users expect on a touch map.

`GetMotionAxis` flattens the camera-to-target direction onto the water plane to get `forward`. It then builds `side` as (forward.z, 0, -forward.x), which is the camera's right-hand side in Unity's coordinates. The swipe-pan code probably shifts the camera along `side` by the horizontal drag delta. A rightward drag then moves the camera right, so the boats appear to move left, against the finger. The simplest fix is to have `side` point to the left: (-forward.z, 0, forward.x). The summary comment must change to match, so nobody "fixes" it back.

I could instead negate the delta where the swipe is handled. But flipping the axis keeps the sign in one place. Every other caller of `GetMotionAxis` will see the reversed `side`, though, so each one still needs a look. Anything such as keyboard panning that relied on the right-hand axis would otherwise become inverted.

One edge case stays as it is. When the camera looks straight down, the flat direction is zero and both axes come out zero.

The test should read boat AUT7's screen x, apply a rightward two-finger swipe, and assert that the boat's x grows by more than 50 pixels. That pins the direction, not just that some movement happens.